The job test comments still cite numbered jobs (for example "Jobs 54-58", "job 57") and jobs.md sections. That numbering is a maintenance burden and drifts as jobs change. The comments should describe what each test covers in plain words, without job numbers or section references.

The PremiumJobTests class comment opens with "Jobs 54-58:". The comment on PaidLifetimePurchase_StopsAtVerification_ThenOffersAccountLink ends with "(job 57)". Sibling test classes do the same: Home, Account, Notes, Garage and VehicleCheck cite job ranges and jobs.md sections. GarageJobTests also prefixes per-test comments with lists like "64, 67, 69…". These numbers tie the comments to an external list. Once that list is renumbered or dropped, the references mislead. Most comments already say in prose what they cover, so for those I only strip the numeric prefix and the parenthetical. I keep the description itself.

Where a prefix is load-bearing, the meaning has to survive. "unpaid"/"paid" becomes a leading "Unpaid:" or "Paid:". AnprJobTests needs a subject once its numbers go, so it becomes "ANPR:". In this file, "(job 57)" goes and the sentence stays. Other test files no longer need a sweep for leftover job references. Nothing executable changes, so no test is needed.